When an Outlook message has two attachments with the same file name, uploading them goes wrong. Both are saved to the same temp path, so the second overwrites the first. The link step then matches both to one upload and removes both from the mail. Uploading should never lose an attachment. When attachments are bundled, both copies should end up in the archive. When they are sent separately, the duplicate should stay in the message.

Today every attachment is saved with `SaveAsFile` to `Path.Combine(folderTemp, attachment.FileName)`, and the path goes into `request.Files`. Two attachments with the same name therefore share one path, and the later save overwrites the earlier one. After the upload, attachments are matched to responses through `dictUploaded`, keyed by FileName. The second one finds the same key, gets the same link text and is deleted. The zip helper also puts every loose file at the archive root with an empty directory path, so same-named entries would collide there too.

My approach: while saving, if `request.Files` already contains the path and `request.Compress` is set, I save the duplicate into its own temp folder. That folder comes from `Utils.CreateTemporaryFolder` under `TempFolderName`, named by the current `request.Files.Count`, so each duplicate gets a distinct folder. The zip helper then files an entry whose name is already present under its folder's name. When sending without compression, I skip the duplicate, because its link could not be told apart from the first one's. In the link step I remove the key from `dictUploaded` once it has been used, so a later attachment with the same name falls into the no-match path and stays in the mail without a warning. The comments need to describe this.

Tests should cover both modes. Without compression: one link, the duplicate still attached, no warning. With compression: both files in the archive, the second under its folder. Names that differ only in case probably still share one path on disk, since the `Contains` check compares strings exactly, and that needs a look.